While the meter is being polled, the serial wait loops re-enter the UI message loop. Clicks, timers or other handlers can then run in the middle of a command/response exchange, and the replies get interleaved or corrupted. Polling should wait for the device without letting other UI code run in between.

Right now the waits after GATEVALUES? (about 100 ms), RDBUF (about 80 ms) and the 46 ms spacing loop before PWR? all call Application.DoEvents while they sleep. That pumps the message queue, so any other handler can start. That includes one that sends its own command on the same port, or one that discards the buffers before our ReadLine. The outcome is reentrant serial traffic and replies read by the wrong caller. I'm dropping DoEvents and keeping the same sleep counts, so the timing stays the same. This probably works best if polling runs off the UI thread. If any of these loops still run on the UI thread, the form will freeze for their duration, and I still need to confirm that.

The same pattern exists in the other PWR? wait loops, so it has to go everywhere. Otherwise one pumping site reopens the hole. Modal MessageBox calls ("Setup not found!") also pump messages, so those move into BeginInvoke, after UpdateMainForm("DONE"). A test should check that no UI-triggered command can slip in between SendCommand and the matching read.